The 36000 timeout for table and stored-procedure access is typed out as a literal at every call site in the kernel. Give it one named, shared definition so that it is clear what the value means, and so that it can be changed or tuned in one place instead of by hunting down each copy.

In this file, when the XML element has a non-empty "uid" attribute, the object's UID is written with CurrentDbContext.Table(36000).Objects.Update(...).Where(idObject: ...). Across the kernel the same 36000 is passed to Table(...) and SP(...), both on CurrentDbContext and inside doTrans lambdas. Calls that pass SP(0), like the parameter setter just below, use a different value on purpose, so I leave them as they are. I point every 36000 at DataExtensions.DefaultTimeout. The value has to stay 36000 so behaviour does not change. Whether that member already exists or needs to be declared, and what units it is in, still needs a look.

A per-class constant would just spread the duplication across classes again. The data-access extension type is the natural single home for it. I'll grep for any leftover 36000 passed to Table or SP. A test only needs to assert DefaultTimeout equals 36000, and existing behaviour tests should pass unchanged.